The device abstraction library does not work reliably in a 64-bit process. Every place that walks native memory returned by the scanner API (the device list and the compressed image arrays) turns the pointer into a 32-bit int before adding an offset. On a 64-bit host, any address above the 32-bit range is truncated or overflows. That means we read garbage or crash when enumerating devices or pulling front and back check images. We want these reads to work the same under 32-bit and 64-bit processes, so the library can be hosted as x64.

Right now, in the device enumeration loop, each entry's address is computed as sizeOfVxDeviceList * itemIndex + (int)ipDeviceList and then cast back to IntPtr. The two check-scan methods step from the front image entry to the rear one with new IntPtr(imgPtr.ToInt32() + jumpMemory * 2). The existing comments already say these assume a 32-bit process. On x64, the (int) cast throws an OverflowException if the address does not fit. ToInt32 behaves the same way, so it fails whenever the pointer is above the 32-bit range. Since the OS can place native allocations anywhere, this is a latent failure that depends on where memory happens to land.

The fix is to keep the pointer as a pointer and add only the offset. IntPtr.Add(ptr, int offset) does that at native width and is available on the framework versions this code probably targets. I choose it over casting through ToInt64. That cast would also work, but it is noisier and repeats the same pattern that caused the bug. The offsets themselves stay ints: a struct size times an index, or twice the CompressedImage size. They are small, so an int offset is fine. I also drop the comments that describe the 32-bit limitation, because they would no longer be true. The stride logic is unchanged. The rear image is still two entries past the front, which matches the Front1, Front2, Rear1, Rear2 order set in SetDeviceParameters.

The same pattern exists elsewhere and has to go with it. The image-walking helpers in another file use (int)ptr + Marshal.SizeOf(typeof(CompressedImage)). The DCCGetSinglePageSize import takes an int and is called with ptr.ToInt32(), so its parameter has to become IntPtr. The MD: identifier strings call ToInt32 on _front and _back and should format the IntPtr directly. Any other ToInt32 or (int) cast on IntPtr values in the project still needs a look.

A test should pin down two things for a block of unmanaged memory containing several structs. First, the computed entry addresses equal the base plus index times the struct size. Second, the rear image read is exactly 2 * Marshal.SizeOf(CompressedImage) past the front. Ideally these run in a 64-bit process so the old truncation path would actually have been exercised.